The NFS-e monitor has no support for Bauru (SP), Barretos (SP, production) or Londrina (PR). Lots sent for those cities need to be delivered and their returns archived. Cancellations need to produce a confirmation file, and refusals for notes that were never issued need to be recorded. Some of these providers confirm a cancellation with only a success status, and no cancellation date or authorization code. The cancellation return has to handle that case, or those confirmations will not be archived in a consistent form. The test configuration also needs the municipal registration and municipal tax code these providers expect.

The integration tests drive each city through `NaCidade` with a shared `ConfiguracaoEmpresa`. The setup today uses an 11-character `CodPrefeitura`, "12345678909", and sets no `CodTribMunicipio`. The new providers probably validate the municipal registration format and require a municipal tax service code. So I change the prefecture code to "123456789" and set `CodTribMunicipio` to "702". Because this setup is shared, I have to confirm that the cities already covered still pass with the new registration value.

On cancellation, the XML library's return builder today appends the provider's raw `retorno` when `cancelamento` is true. When it is false, it prefixes "103|". For providers that answer a cancel request with only a success indicator, that raw text has no structure a consumer can read. I am making that branch emit "100", a plain success status, instead of echoing the provider's response. Other code may read the old raw text in this path, so that still needs a look.

This means `CancelaNFSe_ConfirmacaoArquivadaEmRetorno` has to accept two shapes inside `<Conteudo>`. One is the existing `<DataCanc>` plus `<autorizacao>` pair. The other is the literal 100. I use an alternation in the regex rather than a separate test per city, so one assertion covers both shapes. It still anchors on the `<chNfe>` key for note 322. I keep the alternation tight so a malformed body does not slip through as a match.

For test coverage, I add Bauru and Londrina in homologation and Barretos in production. They go into both the send-and-read-return theory and the cancellation theory. Bauru also joins the never-issued-note cancellation theory. There its refusal should arrive as `<Erro>999</Erro>` with "Nota fiscal 99 não encontrada". That pins down that provider refusals still go to the error archive rather than being flattened into the 100 status. Barretos runs against production, so I need to be careful with real credentials in that environment. The provider-specific request building and return parsing for these three cities belong in other files and still need to be written or checked.